On Mono, the tooltip-style label for list items flickers or disappears. It sits over the mouse pointer, takes the mouse away from the list, and the list's MouseLeave then hides it. The label should stay clear of the pointer so it stays visible. Separately, the item shown after a successful restore should be displayed the way a fresh selection is.

The tip label is placed above the pointer by an amount equal to the hovered row's height, from lstList.GetItemRectangle(ItemIndex).Height, plus 6. That works when the label is no taller than a row. Under Mono the label renders taller than a row, so its lower edge reaches down over the cursor. The label then takes the mouse, the list gets MouseLeave, and that handler hides the label, which loops into flicker. I'll offset by the larger of the row height and the label's own Height, via Math.Max, so the label always clears the pointer whatever font metrics the runtime uses. I'm keeping the row height as a floor so positioning on Windows doesn't change. A comment will explain why. Edge case: .Height is read after .Text is set, so if the label autosizes, the current height should be used. I still need to check whether it does autosize.

In the restore path, ShowItemGivenID gets a second argument, True, for the first cabinet. Its signature probably needs that extra parameter added elsewhere.